The COM interop interface declarations give their type-library flags as bare numeric casts such as (short)4288 and (short)4096. Nobody can tell which flags these mean without working them out by hand. The flags should read by name, and the interop behaviour must stay exactly the same.

IVideoCapture carries TypeLibType((short)4288) and the event interface _IVideoCaptureEvents carries TypeLibType((short)4096). Both values use the short constructor of TypeLibTypeAttribute. 4288 splits into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 4096 is FDispatchable alone. The magic numbers hide this, so any later edit risks dropping a flag.

I will switch both to the TypeLibTypeFlags overload with the flags OR'd together by name. I am not adding a comment beside the numbers, because a comment can drift out of step with the value. The attribute's Value has to stay bit-for-bit identical, so I am only checking the arithmetic. Nothing changes on _IVideoCaptureEvents' InterfaceType(InterfaceIsIDispatch) or on either GUID. The same cleanup turns the (short)0x1040 on ICkExternalEventSourceUiRowFormats into FDual | FDispatchable. Other interop files probably still need a look for the same pattern. A test should read TypeLibTypeAttribute.Value by reflection and assert it is still 4288 for IVideoCapture and 4096 for _IVideoCaptureEvents.